The existing paste test for SP Editor only checks that pasting text inserts it. It does not check that one paste undoes as a single step. It also does not check what happens when a whole page is copied and pasted onto another page. That page paste should produce a single text object with the copied text, placed inside the target page's valid area. These behaviours regress easily, so they need coverage.

The current test types text, copies a character, and pastes it to reach "ABA". Nothing checks that one mniEditPaste_Click becomes a single undo step. If paste pushed several undo entries, one per character or one for the delete plus one for the insert, a single mniEditUndo_Click would leave odd text. So I undo right after the paste and expect "AA" again.

Next is pasting whole-page content onto another segment. I select all on page 0, copy, switch to page 2 through SetCurrentPage, and paste. The test should fix three things. Exactly one GText appears among GraphicsItems, which Single() enforces. Its first paragraph item reads "AA". Its bound lies inside PageValidRect, so the object doesn't land off-page or outside the printable area. I'm only adding assertions through the existing helpers Click, Call, Page and PageText, and no production code changes with this.